In Level19, the hover and click handlers take the object under the pointer as a parameter named `xxx`. Those handlers are `MouseOver`, `MouseOverZoomIn`, `MouseOverZoomInSkrivenaLokacija` and `PritisnutoDugme`. The same placeholder name is used in the matching handlers of the other level classes. The name says nothing about what the argument is, which makes these long comparison chains harder to read and review. The parameter should get a descriptive name that matches the project's Serbian naming style. The name should be the same in every level, and nothing about hover highlighting or returned button codes should change.

Each of the four handlers in Level19 receives a `UnityEngine.GameObject` named `xxx`. They compare it by reference against many fields: the `predmeti` array entries, `portDoSkrivenePozadine`, `backToMainMenu`, `zoomIn`, `zoomInSkrivenaLokacija` and `hintHint`. `MouseOver` and the two zoom variants swap sprites and return whether anything was hovered. `PritisnutoDugme` returns a code: an item index, 101 for the hint, 109 for back, 102 for zoom, or `UKUPAN_BROJ_NIVOA` for the portal, with -10 meaning nothing matched. Reading these chains, you keep having to remember that `xxx` is the object the pointer hit. The name carries no meaning at all.

There is no functional problem here; this is a naming need. I want a name that states the role: the object that was hit or picked by the pointer. `pogodjeniObjekat` fits the Serbian identifiers already in use, such as `daLiSamPromenioNesto` and `portDoSkrivenePozadine`. I will use the same name in Level04, Level08, Level15 and the other level classes that have these same methods, so a reader moving between levels sees one convention. I considered an English name like `hitObject`, but it would clash with the surrounding vocabulary. Leaving some levels with `xxx` would keep the inconsistency I am trying to remove.

The rename is purely local. It covers the parameter declaration and every use inside the method bodies. Callers pass arguments by position, so they should be unaffected. It is still worth a quick search for any call that uses the named-argument form `xxx:`, because that would stop compiling. The class is partial, so I should also check that no other part declares a member called `pogodjeniObjekat` that the parameter would shadow. The code reads `predmeti[i]` and the other fields directly, with no `this.` prefix, so a field of that name could silently change meaning.

Some edge cases need care. In `PritisnutoDugme`, later checks overwrite earlier ones, so the order of the comparisons matters. That order must stay exactly as it is: hint, back, zoom, the item loop, then the portal. In `MouseOver`, the hint branch is gated by `DaLiPostojiHintUProstoriji()` and the portal branch by `PostojiSkriveniPredmetUSkrivenojPozadini()`. The sprite indexing through `uvecajCheck + 1` must also stay as written. I will touch only the identifier and no conditions. The comments about the sprite pairs and the recharge behaviour remain accurate.

Beyond the other level files, nothing else should need to change, since the method names and signature types stay the same. Any XML doc comment that refers to the parameter by name should be updated along with it. I should look for references to `xxx` in doc text in each file.

For testing, behaviour has to be identical before and after. A test would hover each button in a level and confirm that the highlighted sprite switches and the return value is true. It would then click each one and check the codes 101, 102, 109 and `UKUPAN_BROJ_NIVOA`. It should also hover and click an item that is already found or not wanted, and confirm false and -10 respectively. After that, the project must compile cleanly across all levels.